The hex bit-stream test only checks the static bit parser on "A5". It never checks what a user actually sees. I want the test to enter "A5" through the AWG's hex bit-stream input and confirm that the editor's waveform samples come out as 10100101 at the configured logic high and low levels.

Today the test calls AwgEditorModel.ParseBits("A5", true) and compares the boolean result with "10100101". That proves the parser decodes hex. It says nothing about whether typing into the hex bit-stream panel reaches the waveform, or whether each bit is placed at LogicHigh or LogicLow. A bug in the view model or in the sample generation would pass this test. So I'll build an AwgEditorModel with no settings and 800 samples, set LogicHigh to 3.3 and LogicLow to 0, and set AwgBitStreamValue on the hex bit-stream view model the way the panel would.

With 8 bits across 800 samples, each bit should take 100 samples. I'll read the sample in the middle of each bit so the check doesn't depend on what happens at the transitions. I'll map exactly 3.3 to '1', exactly 0 to '0', and anything else to '?', so a wrong level shows up clearly in the failure message. The exact equality is probably fine as long as the levels are copied straight into the samples. The test also needs the using for the bit-stream view models' namespace.